Setting Mattsk or T_ttsk to an over-long value whose cut form matches what is already stored still fires change notifications and marks the entity as changed, though nothing changed. Copying a Ttsk whose Mattsk is null throws, and a copy does not keep the source's entity state. Copies should succeed and match the source, and no-op assignments should stay silent.

The Mattsk setter rejects null, then returns early if the stored value equals the incoming one, and only after that cuts the input to 2 characters. So with "AB" stored, assigning "ABC" passes the equality check, becomes "AB", and still calls OnColumnChanging and writes the field. The T_ttsk setter cuts to 30 characters and goes straight to OnColumnChanging, with no comparison after the cut. I'll add an equality check after truncation in both setters. For Mattsk I keep the earlier check as well, since it is a cheap exit before any Substring work.

In Copy, the unconditional assignment of Mattsk goes through the setter, so a null source value throws ArgumentNullException. I'll assign it only when it is not null and leave the copy's default otherwise. The copy then calls AcceptChanges so change tracking starts from the copied values, but that probably resets the entity state. I'll set the copy's state from the source after AcceptChanges so a new or modified source yields a copy in the same state. Tests should check that "ABC" over "AB" and a 35-character name over its own 30-character prefix raise no column events and leave the state as it was. They should also check that copying with a null Mattsk does not throw and that the copy's state equals the source's.